The two texture-reload callbacks in Friend_Illust pass their Texture2D argument into the FSM's "texture" variable through an explicit upcast to Texture. The upcast is redundant noise. The assignments should read plainly, and the illustration should be set and the "set_illust" event fired exactly as before.

Both dlg_ReloadTexture and dlg_ReloadTexture_NewDownload get the PlayMakerFSM component, look up the "texture" FSM texture variable, and assign arg_Texture to its Value with a (Texture) cast. Then they fire "set_illust". The NewDownload variant first saves illust_ver under "DOWNLOADILLUSTFRIENDVER" plus set_illust_id. Texture2D derives from Texture, so the cast is an implicit upcast. It does nothing at runtime and only clutters the lines.

I'll drop the cast in both places and leave everything else alone: the repeated GetComponent calls, the save call, and the event name. Caching the component would be a broader refactor than this cleanup needs. I should check that GetFsmTexture(...).Value is typed as Texture, which it probably is, so the assignment still compiles. Behaviour doesn't change, so no new test is needed. A compile check is enough, plus a quick look that the illustration still appears after a reload and after a fresh download.